Across the bulk SQL helper class and the related crypto and mapping helpers, many methods copy a result into a local variable only to return it on the next line. Some methods also declare locals that are never read, or cast an object to IDisposable when it could just be disposed directly. This noise makes the helpers harder to read and can trigger analyzer suggestions. The goal is a behaviour-neutral tidy-up: every method should return exactly what it returns today, with the same casts, parameters and transaction handling, but without the redundant intermediate steps.

In this file, TableExists counts rows in sysobjects whose xtype is 'U' and whose name matches @TableName, stores the count in ws, then returns ws > 0. The scalar helper runs ExecuteScalar, keeps the result in value, then returns (T)value. The non-query helper keeps the ExecuteNonQuery count in nchanges and returns it. Both GetTransaction-style methods use reflection to read CurrentTransaction and then its Parent, cast the result to SqlTransaction into currentActiveTransaction, and return that. None of these locals is read again, so each one is only extra ceremony.

I plan to inline each expression straight into its return statement. Evaluation order and the casts stay identical. In the scalar helper the (T) cast still unboxes the ExecuteScalar result, so a null or type mismatch fails the same way it does now. TableExists keeps its null-to-empty-string fallback for TableName and its strict greater-than-zero test. I considered larger refactors, such as merging the two near-duplicate reflection methods or adding null checks to the first one, which dereferences localTransaction without a guard. I'm leaving those alone because they would change behaviour, and this pass should be purely mechanical.

The same cleanup applies in the sibling files. There I'll inline the returns in the PEM readers, GetNewKeys, the signing helpers and GetEncSignString. I'll drop the unused type and name locals in the property mappers and replace ((IDisposable)TR).Dispose() with TR.Dispose(), which works as long as TR's declared type exposes Dispose publicly; that still needs a check. Existing tests should pass unchanged. If tests are missing, the useful ones pin down that TableExists returns false for a missing table and for a null name, and that the scalar helper returns the typed count.